The settings dialog handles the view-model's ProbeConnectedAndReady event with a method named ProbeStatusOnPropertyChanged. That name suggests a PropertyChanged handler for probe status, which it is not, so readers are misled about what triggers the detector-settings rebuild. The handler should be named after the event it serves, with behaviour, thread marshalling and unsubscription left exactly as they are.

Today the dialog subscribes ProbeStatusOnPropertyChanged to SettingsViewModel.ProbeConnectedAndReady next to the SettingsSaved subscription, and removes it again in OnClosed. The method checks Dispatcher.CheckAccess(). If it is called off the UI thread, it re-posts itself with Dispatcher.BeginInvoke and returns. Otherwise it calls AddDetectorSettings. The doc comment above it already talks about ProbeConnectedAndReady. Only the name still suggests INotifyPropertyChanged, which probably dates from an earlier design. The fix is a rename to OnProbeConnectedAndReady, matching the OnSettingsSaved style already used in this class.

The name appears in four places, and all must change together. These are the subscription, the self-reference inside the BeginInvoke Action, the method declaration, and the unsubscription in OnClosed. If the BeginInvoke reference is missed, the code won't compile. If the subscribe and unsubscribe names drift apart, the code won't compile either. The method is private, but I still need to search the project for other references, such as XAML or reflection, to be sure nothing else uses the old name. This is behaviour-neutral, so no new test is needed. Any existing check that raising the event off-thread rebuilds the detector settings should still pass.